The native ad icon button never remembers its default sprite, because the capture is guarded by the wrong condition, so the original image is lost. Also, when an image download fails, the pending-image count stays as it was, so the ad's image loading never reaches completion. Both should work correctly.

In setup, `originalImageSprite` is assigned only when it is already non-null. That means it is never set the first time and stays null from then on. The intent is plainly to capture `iconButton.image.sprite` once, when nothing has been stored yet, so the check has to be `== null`. In `OnDownLoadComplete`, a null sprite removes the click listeners and raises `AdViewDidFailedToCacheAd`. It deliberately leaves `ImageCount` alone, as the comment says. So a failed image still counts as outstanding, and any later logic that waits for `ImageCount` to reach zero is skewed.

I'll decrement `ImageCount` in the failure branch too, so every completed download, successful or not, stops being pending. I'll also reword the comment. The success branch still decrements and checks for zero. The failure branch does not check for zero; it only records the failure. Whatever else reads `ImageCount` probably needs a look. A test should confirm that the count drops on failure and that the original sprite is stored on first setup.